Two MSSQL cache item classes have inconsistent names. MSSQLRowsCountCacheCount and MSSQLSchemaCacheItems don't follow the singular "...CacheItem" pattern the other cache item types use. That makes them easy to mistype and confusing to read. They should be named consistently with their siblings, with no change in behaviour.

Every other cache type is named singular with the "CacheItem" suffix, such as MSSQLSysTypeCacheItem and MSSQLForeignKeyConstraintCacheItem. MSSQLRowsCountCacheCount ends in "Count", which repeats the word, and MSSQLSchemaCacheItems is plural even though each instance is one schema row. The fix is a plain rename to MSSQLRowsCountCacheItem and MSSQLSchemaCacheItem. I'm not adding aliases or wrapper subclasses, because keeping the old names alive would defeat the point.

A rename in C# breaks every reference at compile time, so I have to update all of them together. That means the class declarations and their constructors, and the RowsCountCache and SchemaCache list declarations in this file. It also means the ReadList lambdas that construct the items, the TableGetInfo and SchemaGetList parameter types, the Schema constructor, and the test that builds an empty rows-count list. Other projects might refer to these classes as well, and I still need to search for that. No test needs to check behaviour, since only names change. Making the solution build and the existing TableGetInfo test pass is enough.